The Home area does not work at start-up. The welcome panel and the summary panel never get their version text, welcome text, "Do not show" button, picture or status lines. Nothing links them to the network, search, download, upload and library services, so the summary never shows live figures and clicking a status line does nothing. After a normal start, the welcome and home screens should be fully built. Each of the five status lines should follow its service and open its area when clicked, so the first screen a user sees is complete and current.

Home already has most of its working parts. It has fields for the form, the "Do not show" button, the picture, the summary panel, five status labels and five dispatchers. It has click handlers such as NetworkClicked and LibraryClicked. It has status handlers such as LibraryStatusChanged, which read the current item through LibraryDispatcher.GetItemAt(LibraryDispatcher.WhichItem). It also has a layout routine that places the summary before the picture. Nothing creates any of these objects, though. The fields stay Nothing, the labels are never added to a panel and no dispatcher is registered with a service. The screens come up empty and never update.

The fix is a parameterless constructor that builds everything once. It gets the form from FormMain.FormInstance, which FormMain_Load sets first, and fills LabelVersion with PG2LongVersion and LabelWelcome with InitWelcomeText. It creates the button, hooks it to DoNotShow_Clicked and adds it to PanelWelcome. It also creates the picture, sizes it to Scale.X(128) by Scale.Y(128) and gives it the Home.png resource. Order matters in one place: the summary panel must exist before the labels, because each label goes into MySummary. The five labels share the same setup (multi-line, auto height, starting height Scale.Y(30)), so I put that in one small private helper instead of repeating it five times. Each label then gets its own OnTextClicked handler.

For the dispatchers I pass the same status handler for all three callbacks. Whether an item is added, removed or changed, the line is redrawn from the current figures, so separate handlers would add nothing. Each dispatcher registers with its source: G2ConnectionService.Status, SearchService.Status, TransferService.DLStatus, TransferService.MyUploadServer.ULStatus and LibraryService.Status. I could have had the form push text into the labels, but that would duplicate what the dispatchers already do and could update the controls from the wrong thread. Passing MyForm lets the dispatcher route the calls onto the form.

The main edge case is timing. The constructor reads four services, including MyUploadServer on the transfer service, so Home must be created only after FormMain_Load has made the services and waited on LibraryService.StartEvent and TransferService.Initialized. I still need to check where Home is created in the rest of the load sequence. If it comes too early, the constructor dereferences Nothing. Scale here is probably the shared scaling object FormMain exposes as _Module.Scale, and I should check that Home resolves the same one.

Separately, LibraryStatusChanged names its structure as Library.Status.LibraryStatusStruct. The project now has a Library namespace holding the library classes, so inside Home that short name probably no longer resolves cleanly. I will write it out in full as DalbeBex.Library.Status.LibraryStatusStruct in both the declaration and the DirectCast. The logic stays the same; a zero SharedFileSize still gives the gray colour.

For tests, the start-up test should check that every service is registered and its threads are alive. It should also check that either PanelWelcome or PanelHome is visible after Program.Start. I would add checks that the button and the picture are on their panels and that the five labels sit in the summary panel. After start-up, each label should have text from its dispatcher, and clicking a label, like using the Go menu, should switch to the matching area.